The list screens (soldier, shop, hero and the other lists) are built directly under the UI object in the reconstructed scene. The game code expects them inside a bottom panel named "mainList", which MainGameUI reaches through its "mainList" field. Today that field has no object to resolve to, so anything MainGameUI does with the panel as a whole has nothing to act on. The scene should put all the lists under one inactive "mainList" panel in UI, and MainGameUI's field should point at it. Test paths to list rows then read game/UI/mainList/<list>/….

Right now the Scene builds every list screen through List<TManager, TRow>. That method calls Single<TManager>(UI, name, false), so each list manager's object is a direct child of UI. MainGameUI also has a "mainList" member. It probably stands for the bottom panel that holds the lists and gets toggled or moved as one piece. Nothing in the exceptions table supplies that member, so it has no panel to point at. The fix is to create that panel and hang the lists under it, so the hierarchy matches what the game scripts expect.

I'll keep a mainList GameObject field on Scene and create it with Obj("mainList", UI, false) right before the first List call. That way it exists before any manager is parented. It starts inactive, like the list managers themselves. Then List parents the managers under mainList instead of UI. I'll register an exception for (MainGameUI, "mainList") that returns this object, next to the existing soldierList/shopList/heroList entries. Those entries still return the managers' GameObjects by type, so moving them in the hierarchy doesn't affect those lookups. I thought about adding the panel only as an exception target and leaving the lists under UI. But then anything that toggles the panel wouldn't actually show or hide the lists. Parenting them under it is the point.

There is one edge case. With the panel inactive, a list counts as visible only if activeInHierarchy is true for it and for mainList. I still need to check that the shop button's handler turns mainList on. Tests that address rows by path all need the new mainList segment: SkillTests' shop row click and HeroListTests' row, hover and contentView paths. A new ShopTests can then pin it down by clicking buttonCLVUP on game/UI/mainList/shopList rows after pressing MainGameUI.onClickShopButton. It checks that the click charges crystals and applies the row's effect, and it checks the ListShopContentMane object's activeInHierarchy.